In the list form, clicking a tree node that is already selected does nothing. If the selection has since moved elsewhere, for example by picking a person in the list view, that click should make the node's person the selected person again. Today the user has to pick another node first.

The tree view only calls select(e.Node.Tag as person) from treeView1_AfterSelect. AfterSelect does not fire when the clicked node is already the SelectedNode, and HideSelection is false, so the node keeps showing as chosen. Meanwhile listView1_SelectedIndexChanged can make someone else infos.selectedPerson. A click on the still-highlighted node then changes nothing. I could try clearing SelectedNode whenever the list changes the selection, but that would lose the visible highlight and could re-trigger handlers. Hooking NodeMouseClick is simpler: it fires on every click on a node and gives me the node, so I call the same select with its Tag. When the click does change the selection, select probably runs twice, once from AfterSelect and once from NodeMouseClick. That should be harmless as long as select is idempotent, which I still need to check. Keyboard navigation keeps going through AfterSelect alone.

The test sets treeView1.SelectedNode to the root, selects the mother in the list, then simulates mouse down and up inside root.Bounds. It asserts that the root's person (the father) becomes infos.selectedPerson again, and presumably that lblSelectedMan updates too.